In the sports-car encounter, the event log entry and the dialog can describe different reactions. The log might say someone admired my sports car while the dialog says they laughed at it. Both should name the same action so the log matches what the player was shown.

In CarEvents, the admire-or-laugh encounter samples admireOrLaughList with Random.Range twice. The first pick goes into the GenericEvent log line and the second into the carAdmireLaughDialog message. Because the picks are independent, the two can disagree whenever the list has more than one entry. The existing comment even admits this. The fix is to roll once into a local action string and use it in both places. I considered sampling inside a shared helper, but a single local draw is simpler, and the prostitute encounter in SocialHandler gets the same treatment. I will rewrite the comment to say the two now match.

There is a side effect: the encounter now consumes one random draw instead of two. Every later roll in a seeded run shifts, so seed-dependent tests elsewhere probably need their seeds or expected values rechecked. A test should seed the game, trigger this event, and assert that the logged action and the dialog text contain the same phrase.